DSA keys exported through the key converter lose information. When FIPS 186 validation parameters are written, the counter value is dropped, so the seed cannot be checked. Private key blobs leave the public value Y zeroed even when it is known. Exported blobs should carry both.

In the branch that writes validation parameters, DsaKeyConverter currently writes the seed length, the group size and the seed bytes, but never the counter from parameters.Counter. Any consumer reading that blob gets no usable counter for verifying how P and Q were generated. I'll write the counter as four bytes, most significant first, between the group size and the seed. I'm spelling the bytes out by hand rather than reusing WriteUInt32 or WriteInt32, because I'm not sure those helpers write big-endian and the field needs that byte order.

In the includePrivate path, the writer skips keySize bytes where Y belongs, so Y is always left as zeros. When parameters.Y is present I'll write it there instead. I keep the skip when Y is null so callers that only have X still get a blob with the same layout. I assume Y has exactly keySize bytes, which still needs checking. Tests should round-trip a key that has a seed and counter and check the counter and Y survive, and should also cover a private key with Y set to null.